Upgrade prices in the garage go back to their starting value whenever an upgrade panel is reopened or the game restarts, even when the car already has levels bought. The price should follow the saved upgrade level, so each later level stays dearer and reopening a panel cannot give cheap upgrades.

Right now AccelUpgrade reads the saved level from PlayerPrefs in OnEnable under the car index plus "Accel", lights the matching sprites, and leaves UpgradePrice alone. The purchase path raises the price by 150 per level, but that price is only kept in the field. When the component is re-enabled or the scene reloads, UpgradePrice is back to the inspector value while the level is not. Speed and Nitro have the same flaw, so all three need the same fix.

I could save the price to PlayerPrefs, but then saved data can drift from the level. Instead I compute it: in Awake I store the inspector value as a base price, and in OnEnable I set UpgradePrice to that base plus the level times 150. This has to use the stored base. Otherwise every re-enable would add onto a price that is already raised. An unsaved level reads as 0, which gives the base price. A test should buy a level, disable and re-enable another panel, and check that its label shows the derived price. The level-nine test needs a balance equal to the new, higher price.